The Config_ReSetIsFullValbeTroClientAssetImport silo still reaches shared application state (last activity time, busy indicator callbacks, data layer, web flag) through the old `Helpers` members. It also reaches cache expiry through the `Silos.`-qualified name. The other silos now reach this state through `APSV`, so this silo is out of step and probably no longer builds. It needs to match them while behaving exactly as it does today. That covers timeouts, when the cache expiry is saved, cache clearing after the procedure, and hiding the busy indicator.

Today the Execute path for usp_System_ProcessConfig_ReSetIsFullValbeTroClientAssetImport reads and writes everything shared through `Helpers`. It sets `Helpers.LastActivityDateTime` and invokes `Helpers.ShowDALHourGlass` and `Helpers.HideDALHourGlass`. It asks `Helpers.DataLayer.GetQueryTimeout(21391)` for the fallback timeout and checks `Helpers.IsWeb` before saving the cache expiry. It then calls `Silos.CacheExpiry.ExpireProcessRelatedCache()` in the inner Finally. Other silos now go through `APSV`. The new ones import `GALROREN.Common.Helpers` and use `APSV` directly, and an existing one now writes `Common.Helpers.APSV`. So the old `Helpers.` members are very likely gone or moved, and this file has to follow.

The fix is to send each of these uses through `APSV` and to call `CacheExpiry.ExpireProcessRelatedCache()` without the `Silos.` prefix. This matches what the sibling silos now do. Inside the `Silos.Config_ReSetIsFullValbeTroClientAssetImport` namespace, the bare name should resolve to the enclosing cache expiry type. The prefixed form probably risks binding differently once the root namespace is considered. I could fully qualify as `Common.Helpers.APSV`, as one sibling does. The short form matches the new silos better, though, as long as this file imports `GALROREN.Common.Helpers`. Its Imports section still needs a look, and I may need to add that import.

The behaviour must not drift, so I keep every condition exactly as it is. A Nothing override falls back to `GetQueryTimeout(21391)`. An override of 0 is passed straight through, which SqlCommand treats as no limit. `DBWebCacheExpiry.Save(21391)` still runs only when not on the web, and only after the procedure returns without raising. `ExpireProcessRelatedCache` still runs in the inner Finally on success and failure alike. `HideDALHourGlass` still runs in the outer Finally, so the indicator is hidden even when an error occurs outside the inner block. The null-conditional invokes stay, so unset callbacks remain harmless.

Tests first need the project to build. After that they should check four things. An override of 0 produces a CommandTimeout of 0, and Nothing produces the data layer value for 21391. A failing procedure saves no cache expiry, while a successful non-web run does. Process-related cache expiry happens in both the success and the failure case. The hide callback fires even when opening the connection throws. Other silos that still use `Helpers.` or `Silos.CacheExpiry` probably need the same treatment, and a project-wide search should confirm that.